The food-purchase test fakes a shortage by writing the money value straight into save data. It should instead reach the shortage through normal play, so it checks real game flow. It should also confirm that a refused purchase leaves the money unchanged.

Right now the test sets apdat.save_.lngs[0] to one less than food.price_ and then touches the buy button. That proves the "資金が足りません" message appears, but it skips how money actually drains in the game. It also never checks that money is left untouched after the refusal. I want the shortage to happen the way a player would see it. So I leave the shop with SOFT2 and let a full year pass with Play.Days(GameForm.YEAR_MONTH * GameForm.MONTH_DAY). With no table earning, salaries should drain the money. The year length comes from those constants and isn't hard-coded, so it follows the calendar.

I record the money and first assert it is below food.price_, because the rest of the test depends on that. That should hold if salaries exceed the starting funds minus what was spent. I'm inferring that, and the assert will catch it if the numbers change. Then I go back with SOFT1 and reopen the food shop via Play.Touch(0x20002) before touching 0x20000. At the end I pin three things: the error text, money equal to the recorded value, and haveNum_ still 1.